When a player solves a custom level, the figures that belong to the level itself must not end up in the player's saved solution, and clearing the solution must leave them in place. Nothing guarantees this today, so a regression could silently corrupt saved solutions or wipe level content.

A custom level is loaded by `SolutionStorage.instance.LoadCustomLevel()` from `CustomLevelsManager.curLevel.levelData`. That data is a serialized string in the same format `Solution2String()` produces. Since both go through the same serialization, the risk is that level figures get treated like player-built ones. They could then be written into the solution string or removed by `ClearSolution()`. I want a regression test for this rather than a code change here. I probably also need to check how `LoadCustomLevel` marks the objects it creates.

The test builds a level string by placing a green square, running a frame and serializing it. It clears the solution and loads that string as the custom level. It then places a rectangle and runs another frame. The solution string should start with ":rectangle,2,". I assert only on the prefix so positions don't make the test fragile. After `ClearSolution()`, the first remaining object should still be of type `gRectangle`, meaning the level's green square survives. `curLevel` is static, so I reset it to null at the end to keep the other tests from seeing the level.